UI scenes hold the items they get from GameItemDatabase.GetItem as the concrete type Cko, often through a local alias such as Item or GameItem. They should use the common game-item interface instead, so that award, consumable and power-core items can all be handled through a single type.

In this status scene the repair-pack entry is looked up by the fixed uid 807272470. The result is stored in a variable typed through the file-level alias Item, which maps to Cko. It then goes to GameItemDatabase.GetItemData and is cast with as ConsumableData. Because GetItem's result is moving to IGameItem, a local typed as Cko no longer matches. AwardData is also becoming an IGameItem, so the concrete type is too narrow. I am typing the local as IGameItem and dropping the Item alias rather than repointing it. Other UI files alias Item to MarketplaceItem, and a lingering alias like this one invites confusion.

The as ConsumableData cast and the later Repair_Pack check still behave the same on an interface reference, and a null item still gives a null cast. I still need to confirm that GetItemData accepts IGameItem. The same retyping is needed in the laboratory, profile, shop, inventory, loadout, fanfare and starter-pack scenes. A check should confirm that the repair-pack entry still appears when the item exists and is a Repair_Pack.